When one of the four profile screens (R, F, RC, FC) is reopened, the grid rows saved on close come back, and the existing test checks that. But it only reads the cell values. It never checks that the user can actually see them. A grid that holds the right data but draws a cell as blank background looks empty to the user, and the test would still pass. The round-trip test should also prove that a restored value is drawn on screen, so a grid that keeps its data but shows nothing gets caught.

The round-trip theory runs over FormProfileR, FormProfileF, FormProfileRC and FormProfileFC. It fills the text boxes, option buttons and grid, closes the form, and opens a fresh one. It then asserts the restored grid has 3 rows and that RowText for rows 0 and 1 matches the expected pipe-joined strings. RowText reads the cell values, so every assertion is about the data model. Nothing confirms that the DataGridView paints those values. The summary and the test name should say "restores and shows", and the test should back that up.

Checking FormattedValue or the cell style is the cheaper option. It still only trusts the model, though, so I'll check the pixels. The plan is a small shared helper that takes a cell's display rectangle from GetCellDisplayRectangle(c, i, False) and renders the whole grid with DrawToBitmap. It uses the pixel at (Left+2, Top+2) as the background reference. If any pixel from Left+3 to Right-3 and Top+3 to Bottom-3 differs from it, something besides background was drawn. The inset keeps gridlines and the cell border out of the comparison. Taking the reference from inside the cell means a selection highlight still counts as background. Only the text would differ from it.

One edge case matters. If the cell is not displayed at all, the rectangle is probably empty and the loops never run. The helper then returns False, so the test fails, which is the right outcome. I'll probe cell (1, 0), which RowText expects to hold "10". That gives a real value to draw, not an empty cell. The new assertion sits after the RowText checks, so a failure clearly means "restored but not shown" and not a data mismatch. Whatever makes the grid draw correctly after loading may need a look in the form code.